Several names in the obstacle and spawner code are misspelled or misleading. The wall's health field reads "WallBarries" and the wall-present flag reads "WALLRESENT". Trigger and collision handlers name their parameter after what they hope to hit, such as "enemies" or "castle", rather than what they receive. These names make the code harder to read and search. Fix them everywhere they are used, tests included, without changing gameplay.

Today Obstacles holds a public static WallBarriesHealth, which starts at 100 and which PlayerController lowers by damage times two while attacking the wall. Obstacles clears EnemySpawner.WALLRESENT when that health reaches zero or when more than one level has passed since startLevel. Both names are typos. The static, public spellings I'm fixing to WallBarrierHealth and WALLPRESENT are referenced across files: EnemySpawner's reset points, Shop, Walls, Moat and Spikes, DisableButton, PlayerController and the JobTests assertions. Every reference has to move in the same change or the build breaks. I'm renaming outright rather than keeping an alias, because an alias would leave the misspelling in circulation. I still need to check whether any scene or other script touches these names.

The OnTriggerEnter parameter is called "enemies" in Obstacles, Spikes and CannonBall. It is really whatever collider entered, and the tag check decides if it's a ragdoll, so "other" fits better. The same reasoning turns "castle" into "collision" in PlayerController.OnCollisionEnter. The local enemySpawner in EnemySpawner holds a spawned enemy, so I'm renaming it "enemy" and dropping the redundant .gameObject. Behaviour has to stay the same, including the divide-by-three slow on every entry. The existing wall test should pass unchanged apart from the new names: health drops below 100, WALLPRESENT eventually goes false, and health ends at or below zero.